The UI test harness has two problems. First, when tests are built outside the work tree, the root-finding helper walks up to the filesystem root without finding the stubs directory. It then returns nothing, so fixtures cannot be located. Second, the per-test reset leaves the main COM port and the BB port of frmMain open between tests. Tests need to be isolated and to run from any output location.

The reset helper closes every open form in reverse order, pumps messages, and replaces PyroDetails, ComFormState and InstFormState with fresh instances. It never touches frmMain.MainCOM, so a port opened by one test probably stays open into the next. I add closeIt and closeBBPort calls after DoEvents, before the state objects are replaced. FindRoot starts at the AppDomain base directory and walks up looking for "stubs". When the build output lives elsewhere, as with PYRO_TEST_OUT, the loop runs out of parents. Also, "/" trimmed to an empty string has no parent, so I stop the loop on an empty trimmed path.

For the fallback, I could rely on an environment variable. Instead, I use CallerFilePath to get the directory of this source file and go two levels up, since that is the tree it was compiled from. I only use that path when the walk does not land on a directory that really contains stubs. A test should pin down that fixtures resolve from an out-of-tree build.